The title screen's looping intro music isn't tracked as the game's current music, so the rest of the game can't get at or control it. The looping CPIntroB track should be the recognized current music, and the title test should check this.

At the moment TitleScreenAction loads the CPIntroB clip into chimpyIntroAudioSrcB, sets its volume from introSFXVol and GameManager.musicVolume times 0.3, and makes it loop. Nothing records it as the game's current music, so code that works through GameManager.currentMusic probably never sees the title loop. The test reaches straight into TitleScreenAction.chimpyIntroAudioSrcB, which ties it to the title script's field and not to what the game treats as playing.

My fix is to assign chimpyIntroAudioSrcB to GameManager.currentMusic once it is configured and before playback is scheduled. I don't want to add a separate title-only reference, because other code would then have to know about the title script. The test should read GameManager.currentMusic and assert that it loops, is playing, has a clip named "CPIntroB", and keeps the volume of 1.9 × 3 × 0.3. The clip-name check matters because it stops the test from passing when currentMusic points at some other playing, looping source. I still need to look at whether anything clears currentMusic when leaving the title screen.